The counting endpoints GetProdutosPrecoFilialCounting and GetProdutosPrecoFilialLogCounting can be called without the query authorization checks that apply to the matching product-price-by-branch queries. Any caller can learn record counts it may not be allowed to query. Counting should enforce the same authorization as querying.

Right now both counting methods carry only [Invoke(HasSideEffects = true)]. Each deserializes the EntitySearch list and returns a count, with no authorization attribute in front of it. The query side probably already uses ProdutosPrecoFilialQueryCustomAuthorization and its Auto counterpart, plus the Log equivalents. So the counts bypass whatever those attributes enforce. I'd rather put those existing attributes on the counting methods than add checks inside the method bodies. That keeps count and query governed by one definition, and any later change to the rules applies to both.

The same gap shows up in the other LjEtlProdutosPrecoFilial service for the log count, so I'm fixing both places together. Other services may still need a look. A test should confirm that a caller denied query access is also denied the count, and that an authorized caller still gets the same number as before.